The custom property kinds have inconsistent, wordy names. The "no special kind" value is called Default, which is easy to confuse with the default property editor, and the other kinds carry suffixes like Source or Reference that add nothing. I want the "no kind" value renamed to something that clearly means "not specified", and the audio, video, document, image and control kinds given short, uniform names. Editor selection, styleability and the text form of a definition should behave as they do today. Anything that reads or writes kind names, such as saved layouts, needs checking.

CustomPropertyDefinition keeps a `_kind` that the constructor sets to `CustomPropertyKind.Default`. The `Kind` getter returns that stored value only when `ValueType` is string and otherwise reports Default. `ShouldSerializeKind` writes the attribute only when `Kind` is not Default. When a string property is built, a switch on `Kind` turns off styleability and picks a drop-down editor for AudioSource, VideoSource, DocumentSource, ImageSource, ControlReference and the font-definition case. `ToString` adds ",{Kind}" when the kind is not Default, plus the `RootID` for ControlReference. The problem is naming only. "Default" reads like "use the default editor", and I am about to give `PropertyEditor` its own `Default` value so that `_propertyEditor` in the property class starts as `PropertyEditor.Default` instead of null. Two unrelated things both called Default would be confusing.

I plan to rename the members: Default becomes Unspecified, and the others drop their suffixes to become Audio, Video, Document, Image and Control. Behaviour stays the same: the same cases map to the same `PropertyEditor` drop-downs with `IsStyleable` false, and the non-string fallback in the getter still returns the "no kind" value. I considered leaving the enum alone and renaming only the editor's default. But the kind names also carry the redundant suffixes, so it is better to clean both up now.

The rename has a visible side effect. `ToString` formats the enum name, so a Control definition now yields ",Control" instead of ",ControlReference". Any code that parses that string back needs a look. XML serialization of `Kind` as an attribute probably writes the member name too, so existing layout files holding the old names may stop loading unless they are mapped. I still need to check how those files are read and decide on compatibility. Every other use of the enum members elsewhere in the project has to be updated as well, and so does the `PropertyEditor` type, so that its `Default` member exists.

Tests should pin down several things. A new definition reports Unspecified and `ShouldSerializeKind` is false. A non-string `ValueType` reports Unspecified whatever `_kind` holds. Each renamed kind produces the expected editor with styleability off. `ToString` for Control with a `RootID` includes both the kind name and the root id, and it omits the prefix when the kind is Unspecified.